When a passenger or segment association holds just one number, the GDS-format text always comes out as "1.1", whichever item was stored. Entries aimed at passenger 2 or 3 therefore point at the wrong person. Only "ALL" should give "1.1". A single number should be formatted like any other list.

Lookups are also awkward. Callers must always pass the specific-lookup flag, even for the common case. The string lookup throws when the text holds several numbers, such as "1*2*3" or "1 2". It should be possible to ask whether any of several numbers in one piece of text is held.

Today the GDS-format method splits StarredString on '*' and only runs its per-element loop when there is more than one part. Anything else falls to the else branch, which appends "1.1". That branch catches "ALL", which is correct, but it also catches a single stored number like "3", which is wrong. The comment there even says so: a single number gives "1.1" whichever passenger was stored. The decision belongs on whether the string is "ALL", not on how many parts it has. So I test StarredString against "ALL" and let every real list, even a one-element one, go through the loop. The loop body itself stays as it is. I should still check that it formats a lone element properly, since until now it has only ever seen two or more.

The constructor and both Contains overloads make callers spell out a bool every time. I make the trailing flags optional with a default of false. That covers the usual "store this number" and "does this match, treating ALL as everything" calls. The constructor's flag is now called markFirst and its count paxNum. The loop still stores 1..paxNum as a list when the flag is set, and stores paxNum as a single number otherwise. The int overload of Contains also uses the name markFirst for its specific-lookup flag. That name is unclear there, so the doc comment has to say plainly that it stops "ALL" from matching. Renaming parameters can break named-argument call sites, such as number: or specificLookup: on the int overload. I need to search for those, and for any overload ambiguity the new defaults might cause.

For multi-number text, I could have callers split the text themselves. But they would all repeat the same parsing, and the string overload would still throw on anything that isn't one whole number. Instead I add an opt-in third flag to the string overload. It splits the text on runs of non-digits, drops empty pieces, and returns true if any piece matches through the existing single-number path. Because the flag is opt-in, existing callers keep the throw-on-bad-text behaviour. The file needs Regex and Linq usings; I have to confirm they are present.

There are several edge cases. "ALL" is checked before the new branch, so it still returns the inverse of specificLookup. Text with no digits at all gives no pieces and returns false. Splitting on non-digits drops a minus sign, so "-1" is treated as 1. A zero piece never matches, because the int overload rejects 0. A very long run of digits would probably still throw from Convert.ToInt32.

Tests should pin down several things. For formatting: a stored single number no longer yields "1.1", "ALL" still does, and the constructor with the flag set and a count of zero or less produces "ALL". For the multi-number lookup: "1*2*3" and "1 2" match when any listed number is held. With the specific lookup on, "ALL" matches nothing but listed numbers. Digit-free text returns false rather than throwing. Calls without the optional arguments should behave like passing false.